In Condition, both Check and CheckData copy this.condition into a local named eCondition and then branch on that copy. In one branch of Check, the always_true test, the code compares this.condition directly instead, so the style is mixed within a single method. The local has the same name as the enum type, which makes the chain of comparisons harder to read. I want every branch to read the field the same way and the redundant copy gone. Mission trigger behaviour must not change at all. This is a readability cleanup that makes the trigger logic easier to maintain.

Check begins by copying this.condition into a local called eCondition. It then runs an if/else-if chain over that local for stepEqual, turnEqual, enemyPartyDestroyed and unitID_destroyed. The final else holds a second chain for unitID_at_object, unitID_at_object_range, objectRemoved, always_true and hp_below. Every test in that second chain uses the local except always_true, which reads this.condition. CheckData makes the same copy only to test hp_below or unitID_destroyed. Nothing goes wrong at runtime. The problem is that the local shares its name with the nested enum type Condition.eCondition, so lines like "eCondition == Condition.eCondition.x" are confusing. The one branch that differs also makes a reader wonder whether the difference matters.

My plan is to delete the local in both methods and compare against the condition field directly in every branch. I considered the other direction, keeping the local and fixing always_true to use it, but that keeps the confusing name. Renaming the local would also work, but a copy of a field that is only read here adds nothing. Since the whole chain is plain equality tests on one enum value, a switch would also fit. I am choosing not to restructure the nesting now, so the branch order and the shared unit variable in the else block stay as they are and the change stays small.

On edge cases: nothing in Check or CheckData assigns to condition, so reading the field at each comparison gives the same value the local held. The method is virtual, so I should probably check that no subclass uses a name like eCondition in a way that would now shadow the field or clash with it. The bodies of the branches do not change. That includes the magnitude tests against 5 and 5 * (this.range + 1), the GetHP() < this.range check, the go == null check and the CountUnits(eParty.enemy) < 1 check.

Behaviour should be identical. A test should build a Condition for each enum value, set up the matching state (step, turn, unit presence, object positions, hp), and assert that Check returns the same result it did before. One case per branch boundary is enough, for example a unit at distance just under and just over the threshold. For CheckData, it is enough to confirm it still takes the missing-unit path for hp_below and unitID_destroyed.